SourceRange exposes its endpoints and validity check under cryptic members (k, n, d()), so every caller that widens selections, slices text or seeks spans is hard to read and easy to get wrong. It should expose clearly named start, end and validity accessors.

In this backend, the expression-extraction lambda builds a SourceRange and turns it into text offsets. It reads span.k and span.n for the line and character offset, then takes a substring between them. The selection-widening code calls range.d() to decide whether a real range exists, and widens from the start of range.k's line to the start of the line after range.n. Nothing in those names says that k is the start, n is the end and d() is the validity test. The only way to tell is the context they sit in. The same pattern recurs in TokenSpanIndex, CodeSource, the smart tag, ProcessedTypeRegistry and TextBufferUtilities.

I'll rename the members to Start, End and IsValid() on SourceRange itself rather than wrapping them in helpers. That way every caller reads the same way, and there is no second alias left to drift out of step. Because this is a pure rename, the offset arithmetic and the line+1 widening stay the same. Every caller has to move at once, including files I haven't opened yet, or the build breaks. Some other odd members that sit next to these, such as change.c and the text.b() helper, stay as they are for now.

A test should confirm that selection widening and substring extraction give the same offsets before and after the rename.